The close handler in namespace clh, and the services it depends on, use short, unclear names such as DS.Eh, cP, En, zq.Bq, Af, clm.aIe and at.eW.gi. Nobody can tell from the code what closing an account does or which document cleanup follows it. Rename these references to readable, meaningful names, with no change in behavior.

CloseCgi overrides two members of its base class. One closes an account batch by subset, and this carrier doesn't support that, so it throws ClosingSubsetNotSupported. The other is the close step itself: it calls the base close first and then CleanUpSite. CleanUpSite opens a disposable table object, purges the site's shipping documents, and then clears stored label files, all inside a try/catch. All of this sits behind opaque identifiers. The surrounding code is being moved to descriptive names in the same pass: ShipmentHelpers.CreateException, FreightLtlDocumentTBL, FdxApiSettings, and the Fxf.Transaction proxy namespaces. This class has to follow, or the overrides won't bind and the calls won't resolve.

I'm renaming in place rather than adding wrapper classes, because the base members are virtual and the override signatures must match the new base names: CloseAccountBatch and Close. The order stays base close first, then cleanup, so a failed close never wipes the site. The Subsets using looks unused now, so I'm dropping it. The catch block and the remaining references to zq still need a look to confirm they resolve. A test should check that a failing base close skips cleanup, and that subset closing still throws the same message key.